The public classes in the Branonor.ElsaLix.DataModel namespace include the attachment classes, document types and statuses, automation engines and hosts, document workflows and data sync. Their auto-properties carry no XML documentation comments, though the classes themselves and their navigation properties do. As a result, the generated API documentation has empty entries for most members, and IntelliSense shows nothing when hovering over them. The build may also report missing-comment warnings for every public member. Every public property on these entities should have a short summary, so the documentation is complete and the warnings go away.

Right now, classes like Attachment, AttachmentVersion, ProjectAttachmentView, ArtifactAttachment, ProjectAttachmentFolderHierarchy, DocumentType and DocumentStatus already have class-level summary comments. Members such as the navigation property described as "The document that the version belongs to" also have them. The plain scalar properties have none. That covers the ids, names, dates, flags and strings: AttachmentId, AuthorId, Filename, UploadDate, IsDeleted, Position and the rest. These are the bulk of the public surface. If XML documentation output is on, each one is an undocumented public member, probably producing a missing-comment warning and a blank entry in the docs.

The cause is just that these data-model entities were written as simple mappings of columns and were never annotated. Nothing about their behaviour is wrong. The gap is purely in documentation. Because these are entity and view classes shaped like database rows, the properties have no logic whose meaning needs explaining beyond the name.

I could write rich, domain-specific descriptions for each property. That would mean guessing at semantics I can't confirm for every column, such as what IndentLevel encodes or what the Custom01–Custom05 fields on the data sync system hold. Alternatively I could suppress the warning for the namespace. But the goal is actual documentation, not silence. So I'll go with a consistent, conservative convention: a one-line summary that restates the property name in readable words, like "Attachment id", "Document status name" or "Is key document". It's accurate by construction, it's uniform across all the entity files, and it can be enriched later where someone knows more. I'll keep the existing hand-written summaries on the enums, navigation properties and classes untouched.

A few cases need care. Nullable properties such as DocumentStatusId, ParentProjectAttachmentFolderId, DocumentWorkflowId and LastContactDate get the same style of summary. I won't make claims about what null means. Duplicate property sets matter too. Attachment and ProjectAttachmentView, AttachmentVersion and AttachmentVersionView, and ProjectAttachmentFolder and ProjectAttachmentFolderHierarchy largely repeat each other, so their summaries should match word for word to avoid implying a difference. Names that don't read cleanly, like IsAttachments or Custom01, get kept close to the identifier rather than interpreted. I'm also not touching any signature, type or accessor. Serialization and mapping should stay exactly as they are.

This isn't confined to the attachment file. The same treatment goes to the automation engine and host classes, the document workflow, transition, role, field and custom property classes, and the data sync system, project and artifact mapping classes. Probably other entity files in the namespace need it too. I should sweep the whole namespace for public auto-properties lacking a summary, so the result is complete rather than patchy.

For verification, there's no runtime behaviour to test. What matters is that the project still builds with XML documentation generation enabled, and that the missing-comment warnings for these members are gone. It's also worth checking that the generated documentation XML contains an entry for each property, for example AttachmentVersionView.AuthorName and DocumentStatus.IsOpenStatus. If the build can treat missing-comment warnings as errors for this project, that would pin the convention down so new properties can't slip in undocumented.